The cache state enumeration shared by our data providers is inconsistent. The "not yet loaded" state is named one way, and "loaded" is expressed by two different values depending on the provider: some mark a filled cache as valid, while the views provider uses a "no filter" value. This makes the checks hard to read and easy to get wrong. I want a plain two-word vocabulary, empty versus loaded, used the same way everywhere, including the scenario-of-actualisation caches. The lazy-loading and invalidation behaviour must stay exactly as it is.

In this file, two caches back the scenario-of-actualisation lookups: ScenarioActualisationCache and ScenarioActualisationJouableCache. InvaliderCaches puts both back to CacheState.NotLoaded. Every reader, meaning the lookup by key, the playable lookup, and the first, last, previous and next key navigation, triggers a load only when the state equals NotLoaded. It then consults the cache whatever happened, merging any load error into the result. A key that is not found leaves Value null on an otherwise successful result.

The problem is not in this file's logic. It is in the enum vocabulary. Across providers, "not loaded" is one value, but "loaded" is spelled Valid in the secteur, groupe, site and serveur-transfert providers and NoFilter in the views provider. I am collapsing this to two values, Empty and Loaded, and renaming the members in place. Every consumer then has to move in the same change or the build breaks. For this file, that means replacing each NotLoaded with Empty: the two assignments in InvaliderCaches and each load guard.

I am keeping the comparisons exactly as they are written. It is tempting to rewrite these guards as "state != Loaded" to match the style of the secteur and site providers. But that would change behaviour: any state other than the loaded one would start triggering reloads. The comment above the playable lookup, "Only NotLoaded triggers a load", describes a deliberate equality check, so I will not widen it. That comment still names the old member, though, and I need to look at whether it should follow the rename. The same caution applies to ChargerListeScenarioActualisation and ChargerListeScenarioActualisationJouable. Whatever state they set after loading is outside these hunks, so I still need to check that they do not reference Valid, NoFilter or NotLoaded.

Merging Valid and NoFilter into a single Loaded is only correct if nothing distinguishes between them. I need to search for any code that branches on NoFilter as different from Valid, or that relies on the enum's underlying integer values. Examples would be a switch with a default branch, a persisted or serialized state, or an ordering comparison. If the numeric values shift when members are removed, anything stored would be misread. Consumers in other assemblies that compile against the enum must also be rebuilt. This file's own edge cases stay the same. The key-based methods still unbox DomaineEtalonId as int and DossierEtalonId and PerimetreId as Guid, and they throw InvalidCastException on a wrongly shaped key. A failed load still leaves the state untouched from the readers' point of view, and the lookup runs against whatever the cache holds.

Beyond this file and the ones already updated, the enum declaration itself and every remaining reference in the unshown files have to move together. A compile of the whole solution is the first check. A plain text search for the three old names will catch comments and any reflection or string-based use.

For tests, I want to pin down a few things. After InvaliderCaches, both caches report Empty and the next ChargerScenarioActualisation call reloads. A second call with the cache filled does not hit the service again. The playable lookup with an unknown key returns success with a null Value. The navigation methods merge a load error while still returning a result. In the views provider, a cache that has been loaded once, even if that load reported an error, now reports Loaded and is not reloaded by ChargerVue.